In a multiplayer race, choosing Restart from the pause menu throws the local player onto a fresh course and resets their game, as if it were a single run. That drops them out of sync with the race. Restart should only start a new run in single mode. In a race, it should leave the race going on.

Right now the Restart case in the pause-menu handler always calls Inital(), then gtManager.ResetGame(), then Play(). That is correct for a single run, where Restart should behave like Play from the menu and give a new course. In a race it is wrong. The player's distance, course and game state get reset while the other players carry on. GoToMenu already checks isSingleMode, so that it can tell mgManager that the player died. Restart has no such check.

I'll wrap the three restart calls in an isSingleMode check, so a race just goes on. I could instead treat Restart in a race like leaving and report PlayerDie(). But Restart does not mean quitting, so I'd rather make it a no-op in a race. While I'm in here, I'll also brace the one-line GoToMenu branch. The multiplayer test should pause mid-race, tap RestartBtn, and assert that DistanceLbl still reads "1 / 0" instead of a reset value.